With two parts open, making the first part's window active again, by clicking its title bar or inside its view under Mono, does not make that document current. Wall Thickness Analysis then works in the second part's kernel partition instead of the block's, and clicks on the block's top face stop measuring its height. Whichever document is in front and active, however it got activated, should always be the one whose properties and partition the tools use.

Each document form now gets an Activated handler that calls its SetProperty, and SetProperty makes a 3D document's kernel partition the session's current one. Under Mono that is not reliable. Mono's MDI window manager raises Activated for a child only in some cases. A click on the title bar or in the view, or the front window closing, brings the child to the front without raising Activated. MdiChildActivate has the same gap: Mono raises it only when a child is shown or activated by code. So after opening a second part and going back to the first, the partition stays the second part's.

What does happen on every activation is that the child moves to the front of the MdiClient, and that lays the client out. So I handle both MdiChildActivate and the MdiClient's Layout event with one handler. It compares ActiveMdiChild with a remembered m_activeDocument, and only when they differ does it store the new child and, if it is an IDocument, call SetProperty. The remembered value stops SetProperty from running again on every resize or layout pass. When the active child becomes null or is not an IDocument, the handler still records it, so a later switch back is seen as a change. I find the MdiClient through Controls.OfType<MdiClient>().Single() once IsMdiContainer is set, which needs System.Linq. The per-document Activated subscription goes away, because the handler on the main form covers it.

The test opens a second block-shaped part, then calls the first form's window manager Activate through reflection, which raises neither event. It then checks that Wall Thickness Analysis measures 10 on each of two clicks on the block's top face. I also move the existing check into a shared helper.